The mass-storage status names read poorly. "New" and "Duplicate" say nothing about the fact that they describe whether the device is already known to the database. "Error" and "ErroneousFile" split one condition, damaged mass storage, across two names. The statuses should say plainly what they mean to callers and to the read-offline UI.

Today the browser gives an entry with quality Ok the status Duplicate if the device already exists and New if it does not. An unknown or not-found quality gets Error. The helper that rates partially read records returns ErroneousFile for a bad attachment, then Duplicate or New in the same pattern. The names describe the file rather than the device. The two error states mean the same thing to a user, namely that the mass storage is damaged.

I rename the statuses to NewDevice and ExistingDevice, and I fold both Error and ErroneousFile into DamagedMassStorage. Keeping aliases would leave the ambiguity in place. Every switch or comparison on these values must be updated, probably including read-offline wizard code, which still needs a look. The existing device-access test should now expect NewDevice when no stored device matches and ExistingDevice when a stored device with a DatabaseId is passed in. Its assertions on device type, serial number and start time stay the same.